Blank or whitespace-only lines in a tab-separated table file are logged as empty, but the loader still turns them into rows. Each one parses with TypeId 0 and gets attached to the previous group as a bogus entry. Empty lines should still be reported, but they should never produce data. The same should hold across the other table loaders.

When the file is read, every line, blank or not, goes into oVecLines. A line that trims to empty is logged as "File:{0} row:{1} is empty!", with oVecLines.Count + 1 as the row number. The data loop starts at index 2 and splits every remaining line on tabs into a StrucCTblControlRobot. A blank line gives no usable fields, so TypeId stays 0 and the record lands in whatever group came before it. I want to keep blank lines in oVecLines, because dropping them at read time would shift the indices and the row numbers reported later. So the data loop should skip any line that trims to empty before it builds a struct. Using Trim() catches whitespace-only lines and stray carriage returns, which matches the check used for logging. The read-loop comment that says these rows parse with TypeId 0 and join the previous group needs rewording. The comment above SetAttributes also says it throws when the file is missing, but the call is already guarded by File.Exists, so I'll correct that wording.

The other table loaders follow the same read-then-parse pattern, so each one probably needs the same skip, and I'll check them. A test should feed a file with a blank line and a whitespace-only line placed between valid rows. It should confirm that no TypeId 0 entry appears, that no group gains an extra member, that the error is still logged, and that the rows after the blank lines still parse.